The development "Generate_SystemParameter" endpoint reads the existing system parameters but never creates the listed ones for the caller's company, and it does not report success. It should add each missing parameter once, so repeated calls create no duplicates, and it should return success.

Right now the handler opens a connection and loads every row from a_system_parameter into resultDbDS. Then it does nothing with that list, so the endpoint writes no parameters and never sets jsonResult.Success. The fix is to scope the work to the caller's company through _userService.GetUserCompanyId(). For each entry in Parameters that has no row with that CompanyId and Name, I insert a row with Dapper's Execute. The list is loaded once before the loop, and checking against it is cheaper than querying once per parameter. Note that a name repeated inside Parameters itself would not be caught by this check.

The type depends on valueInt. An empty value means a string parameter, typed SystemParameterType.StringType, with a null IntValue. Otherwise the type is 1, IntValue is decimal.Parse of the value, and StringValue is passed through as given. The test should log in, call the endpoint twice, and assert success both times. It should then assert that ReceivingPrefix and ReceivingFormat exist exactly once for the company, as string-type rows with empty StringValue.